The scene setups create BushidoIapManager and EngagementManager again in every scene that builds the store or the engagement windows. The game expects these managers to be made once and kept through every load, because they listen to the save, to static events and to scene loads. As a result, scenes can hold duplicate managers or miss one entirely. The daily rewards window is also set up alongside the new-version window, although it only shows after the save loads in the scene at build index 3. Each window should sit in the scene where it actually shows, and each manager should exist exactly once.

Right now `Store` creates a BushidoIapManager object before building the store window, and `Engagement` creates an EngagementManager before adding the connection check, the new-version window and the daily rewards window with its seven days. Both methods therefore leave a fresh manager in whatever scene calls them. These managers subscribe to the save, to static events and to OnLevelWasLoaded, so the game treats them as persistent. A new copy per scene either stacks up beside a kept instance or vanishes on the next load before it has done its job. The daily rewards are also in the wrong place. EngagementManager shows them after the save loads in build index 3, but they are being built wherever `Engagement` runs, which is the Menu at build index 1.

The fix is to make the kept managers once, in the splash scene, and mark them DontDestroyOnLoad. The scene table is gaining a routine for that, which includes BushidoIapManager, EngagementManager and NotifyManager. That means `Store` and `Engagement` no longer create BushidoIapManager or EngagementManager. I considered keeping the creation inside each method behind a Find guard, the way InternetConnectionManager is handled. That still ties the manager's lifetime to whichever scene happens to build its UI, so I'd rather have one clear owner.

I'm splitting the daily rewards out of `Engagement` into their own setup for the Opening scene. That setup builds the collect button, the week's days with their hidden check and cursors, and the item description window. Collect hands the item to CachedPersistenceController, so Opening must now load the save (`Managers(scene, true)`) and hold the cached persistence. The Menu also needs CachedPersistenceController for Continue. The notify window moves into the UI root for every scene, since NotifyManager is now kept and expects that window everywhere. The level setup should therefore look the window up instead of creating it. I still need to check that nothing else creates EngagementManager or BushidoIapManager in a level.

A test should load the splash scene, then the Menu, then the Opening scene, and check three things. First, exactly one EngagementManager and one BushidoIapManager exist. Second, the new-version window exists in the Menu. Third, the daily rewards window, with seven days and the item description window, exists in the Opening scene, where collecting reaches CachedPersistenceController.